Three battle-scene bugs need fixing. When a target is matched in the enemy team, an enemy whose member lookup finds no one crashes the loop. When nothing matches, a blank player is used instead of no player. The random feature or buff pick never chooses the last entry in its list. When the app loses focus during play, time is frozen for a pause box, but if that box does not actually appear the battle stays frozen. Target matching should skip unknown members, random picks should cover the whole list, and losing focus should never leave the battle stuck.

In the enemy-team search, clickPlayer starts as a fresh BattlePlayer, and each item's member comes from TeamSyncDataHandler.getMember. That lookup can return null for an unknown user, and the comparison reads mb.UserName directly, so it throws. Because clickPlayer is never null, the null check that follows always passes, even when nothing matched. I'll start clickPlayer as null and skip entries whose member is null. Then "nothing matched" really means null, and the existing check does its job. Skipping beats aborting the whole search, because another enemy can still be the real target.

The two random feature picks call UnityEngine.Random.Range(0, eps.Count - 1). The integer overload excludes its upper bound, so the last feature is never chosen. I'll use eps.Count as the bound in both places so every index can come up. If eps can ever be empty, the indexing after the pick still needs a look.

In OnApplicationPause, on focus loss during GamePlay, the current scale is saved and set to 0, and then OnButBattlePause(null) is called. That method has its own checks and may not show the box at all. The resume branch only restores speed in transitional states, so in GamePlay nothing unfreezes the game. Right after the call, I'll check whether m_is_show_pause is still set while WarningBoxPause.pause is null. That combination means we froze for a box that never appeared. In that case I'll call SetBattleTimeScale and clear m_is_show_pause. I'm probably better off doing this than copying OnButBattlePause's conditions in front of the freeze, because a copy would drift away from the real checks. The doc comments should describe the new rule.

Tests should cover these cases. An enemy with an unknown user_id must not throw. A search with no match must leave clickPlayer null. Over many draws, the last eps entry must sometimes be picked. Losing focus during GamePlay while the pause box is refused must leave the time scale back at the battle speed with the flag cleared. Losing focus when the box does show must still hold the scale at 0.